Turning an analytical panel that comes from a wall back into a physical element does not give a proper result. The physical wall should be rebuilt from the panel, with the panel's thickness (8 inches here), replacing the old wall. The panel's analytical association should move to the new wall so the model stays linked.

Element.ByAnalyticalPanel can produce physical elements from analytical panels, but the wall case needs to behave like a true rebuild. The scenario I care about: a wall is created on the Lower level, AnalyticalPanel.ByElement derives a panel from it, and the panel is then turned back into a physical element. What the current conversion does for a wall-derived panel, and how it treats the existing association, still needs a look. The goal is a new Revit.Elements.Wall built from the panel's geometry and thickness, the original wall deleted, and the association moved to the new wall. If the association were left on the deleted wall, the panel would be orphaned.

I'll handle this inside the existing conversion path and won't add a separate wall-only entry point, so callers keep a single API. In the test I want to check four things: the result is a wall, the old wall id no longer resolves in the document, the width is 8/12 ft to 9 decimal places, and AnalyticalToPhysicalAssociationManager returns the new wall's id for the panel.